ChildVM has explicit int casts on idcCfg.marry_cost and cfg.tex, which read as if those config fields are not integers and can lose values silently. Now that the config fields carry the intended integer type, the view model should read them directly, with no casts.

ChildVM currently copies idcCfg.marry_cost into MarryGold and cfg.tex into textureNumber with an explicit (int) cast. The cast suggests those config fields were generated as some wider or floating numeric type. A cast like that silently truncates any fractional or out-of-range value, and it hides type mismatches between the generated config classes and the view model. The fix is to make the config fields themselves integers, which is probably done in the config definition or the generated classes elsewhere, so both assignments can drop the cast.

Keeping the casts would still compile, but they would be noise and would mask any later drift in types. I still need to check every other reader of marry_cost and tex, and the data loader, for the changed type. A test should pin down that MarryGold matches the configured cost and that the adult texture path uses the configured tex number, falling back to 1 when there is no config.